During free spins in the Jackpot Party slot, the credit count-up animation starts from the running free-spin win total rather than the player's credit meter, so the displayed credits jump or count from the wrong number. The payout event should also report the real total bet.

When the credit counter starts, the free-spin branch sets m_iCreditCounterStartValue from m_i64FreeSpinWinAmount. The comment beside it says the count-up runs from the free-spin total in free spins and from the credit meter otherwise. Going by the comment I'm about to write, the count-up's passes raise m_iCredits in free spins as well. If so, starting from the free-spin win total puts the animation on a value unrelated to the meter it updates. Starting from m_iCredits in both cases is probably right. I'm leaving the if/else structure in place rather than folding it, to keep the edit small. I'll still check that the else branch and the code that ends the counter agree with a credit-based start.

Next to this, the SlotEventPayout broadcast builds the bet as m_iNumberOfPaylines*m_iBetPerLine. That can probably differ from the real wager when the bet isn't purely per-line, so I'll use GetTotalBetAmount() instead. A test should check two things. First, a free-spin win starts counting from the current m_iCredits. Second, the payout event carries the same bet as GetTotalBetAmount().